The text sanitizer's line-break flag is passed under different names in different places: some callers say allowProtocolRecord, some allowNewlines, some preserveCarriageReturns. These cannot all match one signature, so the task center does not build cleanly, and readers cannot tell what the flag means. Every caller should use one clear name that says what the flag does: keep line breaks or flatten them.

Separately, a loaded task list guarantees a usable work log, but its delivery queue, issue log and auto log are not normalized. Older or partial list files can leave them missing. All of them should be ready for use after loading.

Every free-text field in this file goes through PersistenceTextSafety.Sanitize with a boolean. Work-log text passes it as allowProtocolRecord: true, with a comment tying it to protocol records. The creator name, checklist item names, plain string lists and tags pass it as false under the same name. Elsewhere the same flag appears as allowNewlines in the status route and chat, and as preserveCarriageReturns in the work-log append route. A named argument has to match the parameter name, so at most one of these spellings compiles against the sanitizer. The rest break the build.

The true-or-false split already follows one rule. Work-log bodies and chat messages are multi-line and keep their breaks. Names, senders, tags and list values are single-line identifiers. So I rename every caller to preserveLineBreaks and keep each caller's current true or false. I won't add a second parameter or an overload. One boolean that says what it does is easier to read than three synonyms, and none of the callers needs more than that choice. The comment above the work-log normalization still talks about protocol records. It should probably be reworded to match the new name, or at least checked so it still describes what Sanitize does.

The callers that flatten also do their own work before or after Sanitize, and that stays as it is. NormalizeChecklistItemName turns "\r\n", '\r' and '\n' into spaces and collapses whitespace runs, so "a\r\n  b" becomes "a b". The tag normalizer strips a leading '#', turns whitespace runs into hyphens and lowercases, so "#Needs Review" becomes "needs-review", and it checks duplicates after that rewrite. The work-log path turns "\r\n" and '\r' into "\n" and trims before sanitizing. It still throws "text is required" when nothing is left, and it still falls back to "human" for a blank createdBy.

The second gap is in list normalization. It replaces a null WorkLog with an empty list. It backfills WorkLogEntryCount from the list's size only when the stored count is not positive and entries exist, so a stored positive count is kept. DeliveryQueue, IssueLog and AutoLog get no such treatment. A list file written before those fields existed, or edited by hand, can load with them null, and every later reader then needs its own null check. I will run all three through one shared log-entry normalizer in the same place, so a loaded list always has usable collections. I still need to check whether that helper already exists in another file of this partial class. If it does not, I'll add it there, with the same meaning as the WorkLog handling: null becomes empty, and existing entries are kept.

Beyond this file, the status handler, the chat endpoints and the work-log route need the same rename. I should search the whole project for any other use of the old argument names, and confirm that the sanitizer's own parameter is now called preserveLineBreaks.

Tests should pin down the following. Appended work-log text keeps interior newlines and turns carriage returns into "\n". The creator name is sanitized with line breaks off. Checklist names and tags keep their flattening examples exactly. Blank text still fails with "text is required". A list loaded without the delivery queue, issue log or auto log comes back with all three non-null, and any entries it did have are unchanged.